The local variable holding the daily CSV attachment name is misspelled as `csvnmae`. The misspelling makes the code harder to read and to search. It should be renamed to a clear, correctly spelled name, and the file name, attachment and mail behaviour must stay exactly the same.

In this method the attachment name is built as "対応履歴_" plus the date formatted yyyyMMdd plus ".csv". It is stored in `csvnmae`, a transposed spelling of "csvname". The same local is passed to `CSVUtil.writeCsv` along with `Temp_Folder`. Later it is joined to `Temp_Folder` to fill `fileArray[0]` for `sendMail.SendMail`. Anyone searching for "csvName" or reading quickly trips over the typo. I'll rename it to `csvName`, which follows the camelCase style of the nearby locals such as `dtCsv` and `dtMail`.

This is a pure rename of a method-local variable. The only concern is catching every use. There are exactly two uses, the write call and the attachment path, and both must change together so the mailed file is still the one just written. Nothing outside the method can refer to it, so no other code is affected. A test should confirm that the written CSV and the attachment path are still the same date-stamped name under `Temp_Folder`.